Comparing analysis modes throws a null reference exception when null is involved. This happens when Equals is called with null, or when == or != has null on the left side. Comparisons against null should return true or false as usual, so callers can check a mode for null without guarding first.

Right now, Equals(IAnalysisMode other) reads other.Name with no check, so passing null throws instead of returning false. The AnalysisModeBase == operator calls value1.Equals(value2) straight away, so a null left operand throws. The != operator has the same dereference of value1. A check like mode == null also crashes when mode is non-null, because Equals then reads Name from a null argument, and it crashes whenever the mode is null.

I'll make Equals return false for a null argument, using ReferenceEquals so the check doesn't go back through the overloaded operator and recurse. The == operator will return ReferenceEquals(value2, null) when value1 is null, so two nulls are equal and one null is not. I'll write != as the negation of == so it gets the same null handling and can't drift. I'm leaving the int overloads alone here.

Tests should cover null == null being true, null == mode and mode == null being false, != agreeing with each case, and Equals(null) returning false.